Table documents built with a page break or an empty cell come out invalid: the page break lands directly inside the table, and cells can end up with no paragraph. Grid columns also carry no widths. Saving the same table a second time fails as well. Documents should validate cleanly every time they are saved.

Right now Add_New_Page appends a bare Paragraph holding a page Break straight onto the TableDocument. A table may hold only rows, so the validator flags it. Get_table creates GridColumn elements with no Width, even though column_width is passed in. Both empty-cell builders can leave a cell with properties and no paragraph, and every cell has to hold one. Separately, GetDocumentBody appends the table itself into Body. That probably gives the node a parent, so a second Save on the same table fails or produces something broken.

I'll wrap the break paragraph in its own TableRow and TableCell. I'm not moving it outside the table, because callers append rows after it. I'll set each grid column's Width from column_width[i]. For an empty list, both builders will add one empty paragraph, and in the first builder a null list is still treated as empty. The body will get a deep clone of the table. The test should build a table with a page break, save it twice, and assert both runs validate with no errors.